Two literal numbers in the log scanner hide their meaning and can drift from the values they depend on: the replacement-string count check for the event's address, and the collector's update quantum. Both should follow the definitions they belong with, without changing behaviour.

When reading the address from an event's replacement strings, the code checks `rs.Length > 9` and then indexes with `K672_Replacement_String_Indices.IP_ADDRESS_W2K3` or `IP_ADDRESS_W2K`. The bound only works because 9 probably equals the W2K3 index. I'll compare against `(int)K672_Replacement_String_Indices.IP_ADDRESS_W2K3` directly. That makes the guard read as "that index exists" and keeps it correct if the enum ever moves. I'm not deriving the bound from the array some other way, because the existing comment describes exactly this rule. I still need to confirm the enum value is 9, so behaviour doesn't change.

In the collector loop, `quantumMax` is hardcoded to 2. I'll set it from the existing `UPDATE_INTERVAL` constant so the cadence is defined in one place. I need to check that `UPDATE_INTERVAL` is 2 and an int. A test should pin down two things. First, events with 9 strings take index 8 and events with 10 take index 9. Second, the update cadence is unchanged.